Each monitor can only be tied to a fixed stream ID. There is no way to say "play whatever the main stream is" on that monitor. There is also no automatic layout choice. Users want per-monitor settings that can follow the global stream and a layout that picks itself. Existing saved settings must keep loading correctly.

Today `MonitorAssignment` holds only `DeviceName` and `StreamId`, so an assignment always points at one specific stream. The only ways to get the global stream on a monitor are to leave `StreamId` empty or keep copying it over. `DisplayLayoutMode` includes `MirrorAll`, `PrimaryOnly`, `DualMirror`, `DualIndependent` and `SecondaryOnly`, with no automatic option. I'll add a `FollowGlobal` flag, defaulting to true, which means `StreamId` is ignored. I prefer an explicit flag over treating an empty ID as "follow", so a chosen stream survives when the user toggles the flag. `Clone` must copy the new flag.

I append `Auto` at the end of the enum rather than inserting it. Settings store the layout as an integer, so the existing values must stay as they are. An old file holding the `Auto` value should migrate to `PrimaryOnly`. I still need to check whether assignments deserialized without the field come in as following the global stream even though they name a `StreamId`. If so, migration should probably clear the flag for them. Tests should pin the migration and `Clone` keeping the flag.